Mr Shadow's stalk in the Stitches fight needs a guarantee for one case. A pillar's jump scare can be called after a first scare has already ended, while the player stands still in the lingering band and apparitions keep being summoned. Each such scare must still run to its end and give control back, so the player returns to exploring. A player left stuck interacting would soft-lock the fight. I want this case covered by an automated check so it cannot break silently. It should run with the fight manager and Cereza switched off, and it should log no errors.

MrShadowManagerScr drives the stalk. MakeJumpScareM starts a pillar scare, which puts the Explore_Movement player into the Interacting state. Once the scare has played, the player should go back to Exploring. Separately, while the player lingers near a set x position, the manager keeps summoning apparitions on a timer. I worry about the overlap of these two paths, especially on the second scare. Leftover state from the first scare, or the apparition timer firing mid-scare, could stop the manager from releasing the player. I am adding a regression test in BossTests rather than changing the manager, and the test will show whether the current code holds up.

To isolate the manager, I build only what it needs. The test has a MrStitchesFightManagerScr with its Phase2Cereza child holding a disabled StitchesSecondPhaseCerezaScr. It has a Mr Back child with a tk2dSprite and a disabled MrShadowBackPatrolScr. It also has the two particle anchors. The fight manager itself stays disabled so it cannot move the fight on by itself. The manager gets one JumpScareBuilder with a single texture, plus sounds named "Count" and "Scare Loop". The manager probably looks these up by name, and I need to confirm that.

The tuning values matter. The back timers are set to 100 s so Mr Back never interferes. The scare lands 0.5 s after its pillar and lasts 1 s. The lingering band is within 2 of x 4, and an apparition is summoned every 0.2 s. The index mapping in Floats(28) should be written down in a comment above the test, because bare indices are unreadable. I also need to check that Surroundings puts the player inside that band. Otherwise the lingering path never runs and the test proves less than it claims.

Testing a single scare is not enough, because the worry is specifically about what follows a first scare. So the test loops over two scares after a 0.1 s warm-up. Each time it calls MakeJumpScareM and asserts Interacting right away. It then runs 2 s, comfortably past the 0.5 + 1 s scare with time for apparitions to fire, and asserts Exploring. Using a fixed window rather than waiting on a condition keeps the test deterministic.

The test should fix three things: the player is taken over at the start of each scare, released by the end of it, and the second scare behaves like the first. It should also assert that StandIn.Errors is empty, so a missing reference or sound lookup cannot pass unnoticed. No production file needs to change for this test itself.